In two places where the info hash is derived from a torrent's "info" dictionary, the value goes through a needless temporary local named `Infohash`, which differs from the field `infoHash` only by case. This is confusing to read. The hash should be assigned directly, with behaviour unchanged.

Two branches compute the info hash the same way. One branch's condition is not in view, and the other handles paths ending in ".torrent". Each calls BencodingUtils.CalculateTorrentInfoHash on the "info" entry cast to BDict, formats it with BitConverter.ToString and strips the dashes. Each stores the result in a local named `Infohash` and then copies it into `infoHash`. The local adds nothing, and having two names that differ only by capitalisation invites mistakes when editing. I will assign the expression straight to `infoHash` in both places. The existing comment about uppercase hex of 40 characters still holds.

I could pull the shared expression into a helper, since both branches repeat it. I am keeping the scope to removing the redundant local, so nothing else has to change. The output must stay identical, so an existing or new test should check that a known .torrent file produces the same 40-character uppercase hex hash as before.